The technique purchase screen's public property for choosing the purchase mode is spelled `ButType`. It should be `BuyType`, and every caller has to use the corrected name. Inside the screen, several names say nothing about what they hold. `playerHB` is the amount the player can spend, `MONEY` and `FOOD` are the paid and received placeholders in the info templates, and the formatting helper's parameters are `token` and `money`. These names mislead anyone reading or testing the screen. Wanted: names that match their meaning, with no change to behaviour or displayed text.

Setting `ButType` on this screen stores the mode and then sets things up according to it. Mode 3 loads the player's gold and mode 4 loads the player's tokens into `playerHB`, and both set `Ratio` and the "知识" target. Mode 5 fixes the amount at 100. When the slider moves, `OnSliderChangeBuy` multiplies that amount by the slider step, copies the result into a local `temp` and then into `techniqueNum`, and fills the template. The `%` placeholder takes the amount paid and `&` takes the amount received. Modes 3 and 4 pay the count and receive the count times `Ratio`. Mode 5 does the reverse. The names get in the way of seeing this: `MONEY` and `FOOD` don't describe paid and received, and the helper's `token` and `money` parameters are wrong for modes 3 and 5.

The public property is the outward-facing problem. `ButType` is a typo that tests and `StrategyViewScript` now depend on. I'll rename it outright rather than keep an alias, because the callers are internal and a second name would only keep the typo alive. In the same pass I'll rename `playerHB` to `playerBalance`, the placeholders to `PAID` and `RECEIVED`, and the helper's parameters to `template`, `paid` and `received`, and fix the `templete` spelling. The `temp` local adds nothing, so the slider handler can assign `techniqueNum` directly and use it in both branches. The arithmetic and the order of arguments stay exactly as they are. The mode 5 comment in the buy handler says the count fits in a byte because the balance is 100. It should name the renamed field.

The edge cases to watch are in the slider handler. The cast to int still truncates the product of balance and step. Mode 5 still passes `techniqueNum * Ratio` as paid and `techniqueNum` as received, so the `info2` text comes out the same. The setter still assigns `Target` only for modes 3 and 4. Mode 5 callers still have to set `Ratio` and `Target` after setting the mode, and the doc comment should keep saying so.

Beyond this file, `StrategyViewScript` sets the mode with `2 + index` and has to move to `BuyType`. So do the assertions and setters in the screen and rules tests. I'm using the same pass to tidy names elsewhere: `StrategyHelpViewScript.Exit` becomes `Exists`, which reads correctly in the help-lifecycle test. The overlay sprite and the string builder locals in `GeneralStarDetailViewer` get plainer names. The test class summaries no longer mention jobs. Any other references to the old names still need a search across the project.

Because nothing should change at runtime, the existing tests are the right check once they use the new names. With 40 gold and the slider at 0.5, mode 3 should still read "花费[e2e2e2]20[-]军令，购买[71c800]60[-]知识". With 10 tokens at 0.35, mode 4 should still show 3 paid and 6 received. Switching to mode 5 with ratio 3 and target "兵书" should still title the screen "兵书兑换". The strategy screen's spurt buttons should still open the screen in modes 3 and 4.